When Login is called while the client is already connected, it still builds and subscribes a fresh connector before returning early. Disconnect and every Send then use that unconnected connector instead of the live one. A redundant Login should leave the existing connection untouched.

Right now Login assigns a new Connector(true) to _connector and hooks ProcConnectorMessage to its OnMessage before it checks _isConnected. When already connected, the method logs "Already connected" and returns. By then the working connector has already been swapped for one that never connected. The comment above that code says outright that Disconnect and every Send will use the replacement. So a redundant Login quietly breaks sending, and probably orphans the old connector, which stays subscribed and keeps raising messages.

The simplest fix is to build and subscribe the connector after the _isConnected check, so the early return touches nothing. I'll also drop the comment that describes the old behaviour. One case remains: _isConnected only becomes true on the Connected event, so a second Login before that still replaces the connector. Whether that needs its own guard is worth a separate look. A test should call Login when _isConnected is true and assert that _connector is the same instance afterwards and that Send still goes through it.